On level 80, if the apple is hit a second time while the first win is still pending, the game can show more than one win screen. It can also show a failure screen over the win. The final win should show exactly one win screen. It should advance the level once and add the score to the total once.

The `LevelComplete` coroutine in `GameManager` waits, then shows a result page only if no "LevelComplete(Clone)" or "LevelFailed(Clone)" exists and `IsEnemyDie` is false. `LevelFailed` runs the same kind of check against those two pages. From level 80 on, though, the win page is "GameWin(Clone)", and neither check looks for it. A second hit on the apple that lands before its coroutine checks can therefore put up a second GameWin. That path probably also bumps "Level" and "TotalScore" again. A later failure can likewise stack a LevelFailed page on top of the win. My fix is to add a "GameWin(Clone)" check to both guards. I prefer that to a new flag because the mutual exclusion is already built on `GameObject.Find`, and extending the same pattern keeps the win pages symmetric.

The test should make a real double hit. I will clone the AppleHead, hit it, step the engine, hit again, then run 3 seconds. Then I assert a single `GameWin`, no LevelComplete, "Level" at 81 and "TotalScore" at 200, which should be the value from a single win. `IsEnemyDie` stays in the win check unchanged.